In the party closing stock report, if the user runs it without choosing "all suppliers" or "select supplier", or chooses "select supplier" without ticking any supplier, the report still tries to run against nothing. It should tell the user to make a choice, close the progress form, and stop.

Today the method builds `query` only when `radioAllSupplier` is checked, or when the select-supplier option is checked and suppliers are ticked. Otherwise `query` stays an empty string. The code still creates a `SqlDataAdapter` with that empty command text, adds the `@brnid` and `@acyear` parameters, and goes on to fill. That likely throws or returns nothing useful, and the progress form may stay open. The existing comment says exactly this, so it needs rewording to match the new behaviour.

I'll guard right after the query is built and before the adapter is created. If `query` is empty, I show a "Select one" message, close the progress form through `this.Invoke(new MyDelegate(ProgFrmClose))`, and return. I use `Invoke` because this method probably runs off the UI thread, and the existing close path appears to marshal the same way. I'm checking the resulting empty query rather than each radio combination, so it covers both cases in one place. A test should check that with no selection no adapter is created, the message appears, and the progress form closes.